The helper methods on Module1 have short, meaningless names such as clu and ecx, which makes the vector and allocator code and its tests hard to read. They need descriptive names that say what each one does, and the existing tests must keep compiling and passing.

Today the StdTests case builds a configuration set-request list by hand. It calls Module1.clu(null, 4u) for storage and ecx to move three fake record pointers into it. It then writes first, last and first + 4 into the slots at offsets 0, 4 and 8. Across the Module1 partial files, names like cli, clm and clq become Allocate, and ect becomes CopyToUninitialized. Other helpers get names such as MaxSize, GetValue and Begin. So the test has to follow, with clu becoming Allocate and ecx becoming MoveToUninitialized.

I'd rather not keep the old names as aliases, because that leaves the opaque names in circulation. One catch is that Allocate is now overloaded on many std allocator pointer types. That makes a bare null argument ambiguous, so the call needs a cast, which is probably (std.ha*), the type clu took. The test should still cover the same behaviour: empty before filling, and the same pointer layout afterwards. Other callers of the renamed helpers still need a look.